In the method that turns a Windows time-zone record into a custom TimeZoneInfo, the variable holding the minute part of the UTC offset is called nBias1. Next to nBias, which is the hour part, the name tells the reader nothing, and the comment that explains the sign handling has to refer to that opaque name. I want the minute component to have a name that says what it is, so the offset arithmetic, the "(GMT±hh:mm)" display name and the explanatory comment read clearly. Behaviour must not change at all.

The method divides tzInfo.Bias by -60 to get whole hours in nBias. It then takes the absolute remainder modulo 60 as the minutes, made negative when nBias is negative. That way a value like -3 hours with -30 minutes yields -3:30 in new TimeSpan(nBias, nBias1, 0) instead of -2:30. The same minute value goes into the "(GMT{0}{1:d02}:{2:d02})" display name, which the comment says GetBias later parses back. It is also passed to each of the three CreateCustomTimeZone calls: with an adjustment rule, without one, and the fallback in the catch block. The logic is right. The only problem is that nBias1 reads like a second bias or a throwaway temporary, not "the minutes of the bias".

I'm renaming it to nBiasMinute. It keeps the existing nBias prefix and Hungarian style, so it sits naturally beside nBias. I'm not also renaming nBias to something like nBiasHour. That would touch more lines for no functional gain, and "hour" is already clear from the division by 60. I'm also not restructuring the code, for example by building the TimeSpan straight from total minutes. That is arguably cleaner, but it would change how the sign split is computed and would deserve its own review and tests. This change stays a pure rename.

Everything that uses the variable has to change together: its declaration, the format call for the display name, all three CreateCustomTimeZone calls, and the comment that quotes the TimeSpan expression. Because it is a local variable, nothing outside the method is affected. The display string format and the "Standard Time" id stay exactly as they are, so GetBias parsing is untouched. Existing tests, if any, should still pass. Checks worth keeping in place are a negative half-hour offset, where the display is "-03:30" and BaseUtcOffset is -3:30, and a positive one such as +05:30.